Form request codes are scattered across separate sources, such as an ActivityRequestID enum cast to int and ViewID values. Each form launch and its result handler should use one shared set of request codes, so that codes stay consistent and results get routed to the right form.

Right now the payee panel launches the IBAN helper through FormActivity.ShowForm with (int)ActivityRequestID.IbanHelper. Its result handler switches on that same cast value and only acts on it when the result is Android.App.Result.Ok and m_aIbanHelperObject is set. Other screens, such as the TAN list ones, pass ViewID constants instead. Request codes therefore come from several places that nothing ties together, and any two of them could probably collide. I want MainActivity to be the single owner of request codes. I'll switch both the launch and the case label to MainActivity.REQUESTCODE_IBANHELPERACTIVITY. Because it's used as a case label, it has to be a compile-time constant.

The launch and the case label have to change together, or the result would be silently ignored. The TAN list calls move to REQUESTCODE_TANLISTACTIVITY in the same pass. Once the remaining uses are migrated, ActivityRequestID.IbanHelper can probably go, but I need to search for other references first. A test should check that confirming the IBAN helper with OK still updates the payee, and that an unrelated request code is ignored.